In ChunkFile.getString, the local variable that holds the stream position to come back to is named `smem`. The name does not say what it is for. Readers have to trace the Seek calls to see that it saves and restores the position. The name should state that purpose so the method reads plainly. Behaviour must not change.

getString saves BaseStream.Position into `smem`. If fpos is not -1 it seeks to fpos. It then reads bytes until a zero, building the string, and finally seeks back to `smem` before returning. The comment already says the position is restored either way. The variable name is the only part that hides this, since "smem" is an unclear abbreviation. I'm renaming it to `savedPos` at the declaration, at the assignment from BaseStream.Position and in the final Seek.

I'm not touching the rest of the method. The string concatenation, the fpos == -1 sentinel and the seek logic stay as they are, so this stays a pure rename with identical behaviour. The variable is local, so nothing else in the file or project refers to it. An existing or new test should confirm two things: with fpos == -1 and with an explicit offset, the returned string stops at the zero byte, and BaseStream.Position afterwards equals its value before the call.